In the Prestashop model classes, the private backing fields for the identity keys have garbled casing. For example, IDHookAlias is backed by _idhOokAlias. The names are hard to read and search for, and they don't match their properties. Rename each field to a plain camel-case form that matches its property, without changing the mapping or behavior.

IDHookAlias currently stores its value in a private field named _idhOokAlias. The name appears in five places: the field declaration, the Storage string of the ColumnAttribute, the getter, and the setter's comparison and assignment. The column mapping itself is fine. It uses Name "id_hook_alias", is the primary key and identity, and is not nullable. Only the field's casing is odd, and it is unclear why it is cased that way. I'll rename the field to _idHookAlias everywhere. Sibling model classes have the same pattern (_idhOok, _idaLias, _idiMageType, _idaTtachment and others), so I'll fix those in the same pass rather than leave them inconsistent.

The main risk is the Storage string. linq2db probably resolves it by name through reflection, so the compiler can't check it. If the string and the declaration disagree, the failure only shows at mapping time. Each Storage value must therefore exactly match its renamed field. The public property name and the SendPropertyChanged("IDHookAlias") text stay the same. A useful test is a round trip that inserts a record and reads it back, confirming that the mapping still resolves and the database-assigned identity is populated. I'll also grep for any other references to the old field names.